The scene builder for the menu's option screen needs to change. Today it nests the language list as a child called LanguageListPanel under a bare OptionPanel. Tests have to reach into that child and call InitLangList by hand to get the language toggles filled in. The option panel should instead carry the language list controller itself, so opening Options builds the language grid on its own.

Right now the builder creates OptionPanel as a plain UIPanel and assigns it to menu.OptionPanelObject. It then hangs a separate LanguageListPanel child under it that holds the LanguageListPanelController, and puts the TitleLabel on the outer panel. Because of this split, the language test finds the controller at "OptionPanel/LanguageListPanel" and has to call InitLangList itself. That suggests the controller's own startup is probably never reached when the option panel is shown. I plan to build OptionPanel with Panel<LanguageListPanelController>, the same helper CreditPanel already uses. OptionPanelObject then takes the UIPanel from that object. The Grid, the toggle prefab and the TitleLabel all hang off it directly.

I'd rather do this than keep the nesting and patch in an explicit init call, because it matches the credit panel pattern. It also lets the controller run as part of the panel. The test should find the controller at "OptionPanel" and drop the manual InitLangList call. It then checks, after a couple of steps, that the grid's child count equals GlobalController.LanguageList.Length. Any other code that looks up the old child path still needs a look.